A few local variables in the transcoding wrapper have confusing names. In one method the thread local starts with an underscore, so it reads like a field. In another, two locals named `info` and `info_` hold destination and source file info, and the two are easy to mix up. Give them clear, conventional names so the transcode and size-estimate code is easier to read and maintain. Behaviour must not change.

In the encode path, the worker thread that runs `pTranscodeComponent.Transcode` is held in a local called `_pTranscodeThread`. The leading underscore matches the field style used in this class (`_EncodingParam`, `_EncodingSource`, `_SourceInfo`), so a reader could take it for a member. In `GetDestinationInfo`, `info` is a `_DEST_FILE_INFO` and `info_` is a `_SOURCE_FILE_INFO`, and only a trailing underscore tells them apart. The comment there says the source info deliberately goes into a local so `_SourceInfo` stays unchanged, and the near-identical names blur exactly that point. I'll rename the thread local to `pTranscodeThread` and the two info locals to `destInfo` and `sourceInfo`. The types stay as they are.

Every name involved is a method-local, so nothing outside these two methods should need to change. The rename has to cover every use, though. That means the `Start()` call, the `ref` argument to `SetupTranscodeSource`, the `out` argument to `GetOutputInfo`, and both field reads that set `estimatedFileSize` and `estimatedDuration`. I'm not touching the call order, the thread start, or the `try`/`finally` cleanup. A similar tidy-up of a one-letter local is going into the GOP sequence list in another file. No new tests are needed, because the existing encode and size-estimate paths should behave exactly as before. Compiling confirms that no old name is left over.